Tests other than the menu tests have no realistic way to press and release the mouse on an object. The story test that closes the CG view sends a bare click straight to the object, with no pointer down or pointer up, so it does not reproduce a real player click. Every test should be able to simulate the full press-and-release sequence the event system sends, from one shared place.

The menu tests have private helpers that imitate the input module. A generic Send creates a left-button PointerEventData on EventSystem.current and hands it to each handler of the given interface on the object, skipping Behaviours that are not isActiveAndEnabled. PointerDown sends pointer-down, and PointerUp sends pointer-up and then the click. The story test for the CG view calls ExecuteEvents.Execute with only pointerClickHandler. A handler that relies on pointer down or pointer up would therefore go unexercised there, and copying the helpers into a second test class would leave two copies to drift apart.

I'll move the helpers into TestWorld, PointerDown and PointerUp as public statics and Send as a private one, next to the existing Click and ContinueDialogue, and give them doc comments. I'm keeping the enabled-handler filter and one fresh event per handler, because that is how the helpers already mimic the input module. The menu tests drop their private copies and call TestWorld.PointerDown and TestWorld.PointerUp. The story test presses and releases on show.gameObject, runs a frame, and still expects the view to close. TestWorld needs a using for UnityEngine.EventSystems. The menu tests should behave exactly as before: a short click equips, a long hold logs longPress once and does not equip, and a following plain click equips again.